Reading settings back from a `ChartStyles.PropertyItem` is inconsistent across the charting code. Callback handlers and tests call `GetValue()`, while other code assigns through the `Value` property (for example `saved.Value = range`). A reader has to work out whether the two paths are the same thing, and the item's value ends up reached by two spellings. Every place that reads an item's value should go through `Value`, the same member used for writing. Behaviour must stay the same: grid, highlight, crosshair, high/low and settlement styles apply just as they do now.

In this callback, the code finds items by key with `ChartStyles.PropertyItem.Find`. For "property.HighlightMarkingsStep" it casts the item's value to `CheckedValue` and reads `AllowNoneColor` and `Step`. For "GridPriceHighLight" and "GridPrice" it casts to `ChartStyles.LineStyle` and copies width, color, style and the allow-none flag. Every read goes through `GetValue()`, often several times per block. Elsewhere the code writes with `saved.Value = ...`. The object therefore has a settable `Value` property and a separate read method, and the getter is the natural single way in. I'm switching each `GetValue()` call on an item instance to `.Value`.

I'm leaving alone the static helper `ChartStyles.PropertyItem.GetValue(properties, key, default)` used for "property.CustomYMarkingValue". It is a different member: a lookup with a fallback, not an instance read. I'm also keeping the current null checks (`prop != null && prop.Value != null`) and the unguarded cast on the highlight-markings item. Tightening those to `is` checks, as some other callbacks do, would change behaviour, and that belongs in its own change. The same one-for-one swap is needed in the other callbacks, covering the time-axis grid, crosshair, high/low, prev-close and settlement, and in the tests that read `LineStyle` back from a row field or a saved chart property. I still need to check that `GetValue()` and the `Value` getter return the same object for every item type. If `GetValue()` did any conversion, this swap would quietly change what gets cast.

For testing, the existing round-trip tests are the right guard. One sets a crosshair `LineStyle`, feeds it through `callBack`, and checks color and width on the restored item. Another does the same for a date-range value. A similar round trip for "GridPrice" and "GridPriceHighLight" should confirm that color, style, width and `HighlightWidth` survive unchanged when read through `Value`.